The land value-added tax data classes for the B3 form (non-real-estate-developer taxpayers) and the B6 form (other property types) use made-up English names. Examples are LandValueTaxBusinessWrapper, LandValueTaxTransferData, RealEstateReliefForm and LandValueTaxFormDetail, and fields such as TransferData and reliefForm. None of these match the element names in the tax bureau's messages. Every other request type in this area is named after its protocol element. The mismatch makes these classes hard to match against the message specification. It also gets in the way of any code that relies on member names rather than XML attributes. Type and member names should follow the protocol's own element names.

Today the B3 request's wrapper field is named tdzzsffdckfnsrsyywbw, but its type is LandValueTaxBusinessWrapper. That wrapper holds a TransferData field, which is serialized as tdzzsffdckfSycjVO only because of an XmlElement attribute. Inside it, nsrxxForm is typed RealEstateTaxpayerForm, and reliefForm is serialized as sybxxForm. B6 has the same mix: its sbxxForm element is typed LandValueTaxFormDetail. The XML output is right, but the C# names drift from the wire names. Anything that names things after members or types probably sees the invented names instead of the protocol ones. That could include a draft store, or the new T161001701 helper, which finds the form by type names in draft content.

I will name the wrapper and VO classes exactly after their elements: tdzzsffdckfnsrsyywbw and tdzzsffdckfSycjVO. The fields become tdzzsffdckfSycjVO and sybxxForm. I cannot name the nested form classes plainly nsrxxForm and sybxxForm. A shared nsrxxForm type already exists, and one UI file will need an alias to pick it out. So those two get an ffdc prefix, giving ffdcNsrxxForm and ffdcSybxxForm. B6's form is sent as sbxxForm, which is the same element B4 uses but with a different type, so it becomes SbxxFormB6. The wire names do not move. The XmlElement attributes stay as they are, and the field tdzzsffdckfnsrsyywbw keeps its name, since renaming it would change its XML element.

All uses have to follow, including HXZGSB10731Response, HXZGSB10737Request and any form code that reads reliefForm or TransferData. One edge case needs care: drafts saved under the old member names may no longer bind, so that needs a look. A test should serialize HXZGSB10737Request and HXZGSB10731Response and confirm the element names are unchanged. It should also confirm that a B3 draft saved and reloaded keeps its sybxxForm data.